Several fault paths in the device service misbehave. When an event delivery to a consumer fails once and a later attempt succeeds, the event can be delivered again. If releasing a device fails, its events stay frozen for good. DirectIO event payloads are converted the wrong way in both directions, so consumers receive, and send back, corrupted object strings. A UPOS fault raised while checking who holds a claim breaks the claim logic instead of being tolerated. All of these should behave correctly, so that event delivery and claim/release stay reliable after transient errors.

The event forwarders for DirectIO, Error, OutputComplete and StatusUpdate each wrap the call to consumerEventPort in a try block inside a retry loop. Their catch blocks probably set `retry` when a failure is worth retrying. Nothing ever clears the flag at the start of an attempt. Once one attempt fails and sets it, a later successful call leaves it set, and the loop runs again and re-sends the same event. I'll assign `retry = false` as the first statement of each attempt. Each pass then starts clean, and only a failure in that pass can ask for another. This is less invasive than reshaping every loop, and it keeps whatever retry policy the catch blocks already have. It still needs a look at each catch to confirm it sets the flag only where intended. The DirectIO comment says an InvalidCastException ends the attempt without a retry, and clearing the flag first is what makes that hold.

In the DirectIO handler the two conversions are swapped. The outgoing `e.Object` string currently goes through ConvertARTSBinaryToString before it is handed to DirectIOEvent. The reply's `Obj` goes through ConvertStringToARTSBinary before it is written back into `e.Object`. The direction should be the opposite: the service object's string is encoded to the ARTS binary form for the wire, and the consumer's reply is decoded back into a string. I'll swap the two calls. Both helpers take the same IsLegacySO and CodePageConversion arguments, so only the function names change. A null Obj still goes through the same cast as before, but now through the other helper, so whatever that helper does with null now applies.

In the release path, FreezeEvents is set to true and the handler waits for outstanding events. Then Release and DeleteAsyncTemporaryFiles run, and only after those is FreezeEvents restored to EventEnabled. If Release throws (the outer handler catches PosControlException), the restore never runs and the device stays frozen. I'll put Release and the temp-file cleanup in a try and restore FreezeEvents in a finally. Temp files are then still skipped when Release fails, which matches the current ordering. The exception still reaches the existing catch.

In the claim loop, one failure already "counts as not claimed" and continues. A FaultException<POS14.UposException> currently isn't caught there and escapes the loop. I'll catch it with an empty handler so the loop carries on to the `while (restart)` check. It is probably right that this leaves claimedConsumerID as it was, but I should confirm what the try body assigns before the fault.

Tests should cover several cases. A consumer port that fails once and then succeeds should receive each event exactly once. A DirectIO Obj should round-trip through a consumer that echoes it unchanged, for both legacy and non-legacy SOs. FreezeEvents should be back at EventEnabled after Release throws. A UPOS fault during the claim check should not escape.